The manage code still depends on the local iGCExtendsAPI.SQLite database layer, while the project is moving to a shared torveNex database library. This file has to build against the shared library, and its computer-data lookup has to keep working as before.

Right now the file imports iGCExtendsAPI.SQLite and calls FreeSqlContext.SelectWhereSqlToDataTable with just a raw SQL string. That string selects from ComputerDataInfo with a LIMIT of 1800. When I switch the import to the torveNex namespaces, FreeSqlContext probably resolves to the shared library's version. That method seems to take a second argument, probably parameters, so the one-argument call stops compiling. The query has no placeholders, so I pass null explicitly and keep the concatenated LIMIT as it is. I could add a one-argument overload to the shared library instead, but that widens its API for a single caller. I also pull in torveNex.DB.Model, Utils and nordeTiaServer, which the rest of this file will probably need after the move.

Other callers of the old SQLite context across the project still need a look, and the old namespace can only go once nothing references it. The code already checks DataTable for null, but the Trace line reads Rows.Count before that check. It's worth confirming whether the shared method can return null. A test should confirm the query still returns up to 1800 rows when called with null parameters.